Clean up the launcher code: several places cast values to int when they are already int. Examples are the IE emulation version values, the POINT constructor's X argument, and a stream-copy loop in the file download code. The casts add noise and make readers wonder whether a conversion is needed. The wanted outcome is the same behaviour with the redundant casts gone.

In the IEVersion switch, each branch assigns a literal such as 7000 or 10001 through an explicit (int) cast. Integer literals that fit in int are already int, so the cast does nothing. The POINT(Point pt) constructor wraps Convert.ToInt32(pt.X) in (int), and Convert.ToInt32 already returns int. The compiled code is the same either way. The only harm is readability: a reader may think a narrowing or widening step is happening. In the stream copy loop in the other file, I drop the (int) around the assignment to read from CopyStream. That is only a no-op if CopyStream's return type and read are int. Before relying on it I still need to check those declarations, because if either is long, removing the cast would change the compound subtraction on contentLen.

I am not replacing the switch with a lookup table or touching the enum. This is a cast-only cleanup, so the registry value written and the behaviour should not change. A build plus a check that the FEATURE_BROWSER_EMULATION value is still set to, say, 9999 for FORCE_IE9 is enough. POINT conversion from a Point should still round X and Y the same way.